When the database log insert fails, the fallback that writes to the Windows event log can itself throw, for example if the event source is missing or permissions are lacking. That exception then escapes the logger and can crash the caller. The fallback should fail quietly, and the message should still be kept somewhere.

In the catch block that handles a failed insert into GARLADORServiceLog, the code creates an EventLog with Source "Mellavex" and calls WriteEntry with the exception message and logObj.messageString, using event ID 2222. Nothing guards that call. WriteEntry probably throws when the source is not registered or the process lacks the rights to create it. An exception thrown from inside a catch block goes straight out of the logging method, so logging turns into a failure point for the application.

I'll wrap only the WriteEntry call in its own try/catch. When it fails, I'll send the event-log exception message, the original exception message and the record text to Trace.WriteLine, so the information still reaches any attached listener. Close and the null assignment stay outside the inner try. I need to confirm System.Diagnostics is imported for Trace, and it probably is, since EventLog comes from the same namespace. A test should force WriteEntry to fail and check that nothing propagates and that a trace line holding both messages is written.